Game tuning values are hardcoded at their use sites. The level that unlocks quests and the quest refresh interval are literals in the quest check, and the fire damage percentage is repeated in the battle AI and in the battle UI. Designers want each value defined once in shared constants, so rebalancing means one edit and nothing drifts out of sync.

Today CheckUpdate in SMem_Quests returns early while SMem_Timer.timerQuests.cooldawn is above zero or SMem_Player.lvl is below a literal 5. Otherwise it resets the cooldown to a literal 24 * 3600 and picks new quest ids. The comment says the mode opens at level 5, so that number also lives wherever the quest mode is gated. I'll point both checks at Core.Consts.SConst_Main: lvlNeedQuests for the gate and time_quests_restart for the reset. Keeping the same strict less-than comparison preserves the unlock boundary, and the constant values should reproduce 5 and 86400 so current behaviour doesn't change.

The fire damage "* 20 / 100" is handled the same way, using SConst_Main.fireDamage in the AI estimates and in the UI burn application so the two can't disagree. A test should confirm that quests refresh at exactly the unlock level and not one level below it. It should also confirm that the cooldown resets to the configured interval and that burn damage for health 47 is still 9.